The head coach stat table reads only as many detail-stat columns as PlayerDetailStat.AttrLimit allows. Now that the PlayerDetailStat enum has been reorganised, each row needs to fill every detail stat up to the enum's end. Otherwise coach bonuses for the later stats are silently dropped.

MyClubHeadCoachStatTBL parses each row in two steps. It reads tID first, then one int per detail stat for j from 0 up to PlayerDetailStat.AttrLimit, and column j sets the stat whose enum value is j. The PlayerDetailStat layout is changing across the project. The stat-range loops elsewhere now end at P_PitchControl, B_Acuity and D_THROW_BALANCE. Training reads from B_ContactHit to Max, and LeagueSettingDifficult sizes its array by PlayerDetailStat.Max. Keeping AttrLimit here would leave this table out of step with every other user of the enum, so I bound the loop by Max to cover every detail stat.

A row now has to carry 1 + Max columns, so the table data probably has to be regenerated to match. A short row would throw inside int.Parse or on an index out of range. Column order must still follow the enum order. A test should load a row of exactly 1 + Max values and check that each stat, including the last one before Max, holds its column's value.